Across the ZCL and ZDP command classes, such as Blink's EffectId and Variant, the generated property setters and WriteToPayload methods cast values to the type they already have. The casts add noise and hide real conversions. They should go, with serialized bytes unchanged.

In Blink, the EffectId and Variant setters assign `(byte)value` into `byte?` backing fields, where value is already a byte. WriteToPayload likewise calls `writer.AddUInt8((byte)EffectId)` on a byte property. These casts are identity conversions and do nothing at runtime. Because they are emitted uniformly, they blur the casts that do narrow or convert, such as `(byte)Status` on an enum or `(byte)array.Length` on an int. Those casts still need to stay.

I am removing only the casts whose source type already matches the target. Assigning a byte to a byte? field is an implicit conversion, so the setters still compile. The same cleanup applies to the sibling command classes: ViewScene, the neighbor-table response, and the binding request. Casts on enums and lengths remain. For DestinationAddress.Target, the AddUInt64 call probably compiles without the cast only if Target converts implicitly to ulong, so I should confirm that. A round-trip test should check that Blink's payload bytes are identical before and after.